This style class resolves spreadsheet colours and fills into brushes through the helper `BBD`, whose name says nothing about its job. Colour resolution should go through the single `ColorHelper` class so the rules live in one clearly named place and callers agree on them.

Today `AB` returns `BBD.A(color, this, context)` and `BB` calls `BBD.B<NRC>(fill, this, context)`. `ColorHelper` already has matching overloads: `GetBrush(SpreadsheetColor, Style, FKD)` and the generic `GetBrush<T>(Fill, Style, FKD)` constrained to `Control`. So I can point both calls at `ColorHelper.GetBrush` and import `Drarivan.ImageGearOfficeSdk`. I could keep `BBD` as a thin forwarder, but that leaves two names for one job. The header text colour code has the same need, moving from `BBD.C` to `ColorHelper.GetColor`. `ColorHelper` is becoming a partial class, and the brush bodies are leaving the file they live in now. I still need to check that they land intact in another part and that `NRC` meets the `Control` constraint. Whether `BBD` still has other callers needs a look before anything is deleted.

Tests should pin down the behaviour of the existing `ColorHelper` bodies. An unresolved or null colour makes `AB` return null and add no setter. A resolved colour adds a Foreground setter. A fill without a `PatternFill`, or with no `PatternType`, adds nothing. A `None` pattern uses the background colour. A `Solid` pattern uses the foreground colour. Gray patterns add no Background setter.